The shake controller is hard to follow because its names do not say what they hold. The public entry point takes `x` and `deltaTime`, though these are a segment's full offset and its length, and `deltaTime` is easily confused with Unity's per-frame `Time.deltaTime`. Inside, `mtoo`, `tempshakeTime` and `tempV3` hide what they mean. I want descriptive names throughout, with the comments updated to match, so that someone tuning a shake can read the easing and chaining logic without decoding it first. Shake behaviour must not change.

The controller drives two parallel channels, position and rotation, through the same pattern. `addShootShakeAction` takes an offset vector and a duration and stores them in either the position fields (`shakeV3`, `shakeTime`) or the rotation fields (`shakeV3_r`, `shakeTime_r`). Any `ShakeType` other than Position goes to the rotation channel. Each frame, the update step works out how far along the segment it was before and after this frame. It clamps both fractions to the unit range and adds the eased increment between them to `localPosition` or `localEulerAngles`. When a segment ends, the Once and PingPong styles chain the next segment by calling `addShootShakeAction` again with `isFirstStep` false, a negated offset and a mirrored easing method.

The problem is naming, not logic. The parameter `x` reads like a scalar coordinate, but it is the full `Vector3` offset of one segment. The parameter `deltaTime` is the worst of them, because the per-frame code right beside it uses `Time.deltaTime`. A reader can easily assume the two are related, when one is a segment's total length and the other is a single frame's time. The local `mtoo` is the easing method flipped so the return leg mirrors the outgoing one. `tempshakeTime` is the elapsed time after this frame, and `tempV3` is the increment applied this frame. I'll rename them to `offset`, `duration`, `mirrored`, `nextShakeTime` and `delta`. The doc comment on `addShootShakeAction` gets reworded around the new parameter names. The PingPong comment now speaks of "an offset x", because the sequence it describes no longer matches a parameter called `x`.

I'm keeping this to parameters and locals. The mirrored-method selection appears twice, once per channel, and the per-frame easing math is also duplicated. Pulling either into a shared helper would be a reasonable follow-up, but it would mix a structural change into what should be a change with no effect on behaviour. It would also make it harder to confirm that nothing moved. Field names are out of scope for the same reason. Renaming them touches serialized state and possibly other scripts, which needs its own look.

The one edge to watch is that `addShootShakeAction` is public. Renaming its positional parameters does not affect ordinary calls, but any caller that uses C# named arguments such as `x:` or `deltaTime:` would stop compiling. I need to search the project for named-argument calls to this method before finishing. The chained internal calls pass everything positionally, so they are fine. The per-frame locals in the position and rotation updates share the names `nextShakeTime` and `delta`. That is fine, because they live in separate methods.

Nothing else should need to change. The clamping, the easing formulas, the order of `curShakeTime` updates and the additive writes to the transform and to `baseLoaction` / `baseRotation` all stay exactly as they are. Only the identifiers those expressions use change. The explanatory comments on EaseIn, EaseOut and Linear already describe the maths in terms of `shakeV3` and t, so they remain accurate.

Because this is meant to be a pure rename, a test should pin behaviour rather than names. Take a Linear Once shake with a known offset and two durations, and step it with a fixed frame time. The transform should reach the full offset at the end of the first segment and return to its starting `localPosition` after the second. A PingPong run should pass through offset, zero, negated offset and zero. The same checks should run on the rotation channel, and one EaseIn case should show the mirrored method is still picked for the return leg. If such tests exist, they should pass unchanged before and after.